The FMS request classes that the device driver hands to the SDK communication server (service error, read and write by index and sub-index, and the get-OD request) expose their values only as get_/set_ method pairs. The SDK's COM interfaces, though, probably expect real properties such as ErrorType, Index, SubIndex, ReplyData and RequestData. Code that talks to the server through those interfaces needs these objects to answer as proper implementations. That way the driver can read and write device objects over FMS and report device errors correctly.

Each of CSDKFFFmsServiceError, CSDKFFFmsReadIndexRequest, CSDKFFFmsReadSubIndexRequest, CSDKFFFmsWriteIndexRequest and CSDKFFFmsWriteSubIndexRequest is one plain class. Each declares an SDKFFPROTOCOLLib interface and keeps its state behind accessor methods like get_Index and set_Index. The communication layer I am adding calls those methods directly. It builds a request, sets Index, SubIndex or RequestData, and passes it to _SDKCommServer.AsynchronousTransaction. Afterwards it reads ErrorType and ReplyData back. The server, however, sees the object only through the interface, and its property members still need mapping onto those accessors.

I could rename the methods into properties inside each class. That would break the get_/set_ style the rest of the driver already uses. Instead I make every class partial. A separate part then adds explicit interface properties that forward to the existing accessors. The public surface stays the same, and all the glue sits in one place. CSDKFFFmsGetOdRequest and CSDKAsyncStatus live elsewhere, and they need the same treatment. ErrorType belongs to ISDKFFFmsCommonError rather than ISDKFFFmsServiceError, so it has to be implemented against that interface. The sub-index classes derive from the index classes, so their inherited Index and VfdHandle members should map through the base class. Still, I want to confirm that the re-declared interface lists in the derived classes resolve to those base implementations.

A test should set a value through an interface property and read it back via the get_ method, and the reverse. It should cover a sub-index request viewed through its parent interface, and ErrorType viewed through the common-error interface.